Fetching an Amazon report through GetReport misbehaves in two ways. Overlapping calls can interfere with each other because they share static Amazon credentials. When no setup record is found, the call carries on with stale or empty credentials. The call should run one at a time and fail cleanly when setup is missing.

GetReport looks up a setup record. When one exists, it writes setup.seller_id and setup.auth_token into static fields on Integration.AmazonIntegration (m_SellerID and m_AuthTokenForABSellerToABDeveloper), then goes on to build the where clause and request the report. The fields are process-wide. Two callers in parallel with different setups can therefore overwrite each other's seller ID and token mid-request. If no setup is found, the method keeps going with whatever values a previous call left behind.

I want the whole method to run serially, so I'm marking it MethodImplOptions.Synchronized. That is the smallest way to cover every use of the static fields inside the method without adding a lock object and wrapping the body. On a static method it locks on the type. That is coarse, but acceptable for a report fetch.

In the else branch I return a LANRERIAServiceRetObject with LANRERIAServiceError.Failed_Unknown and strParams. strParams is still empty at that point.

A test should cover two things: a missing setup returns Failed_Unknown without calling Amazon, and concurrent calls with different setups each use their own credentials.